The injection navigator caption item subscribes to context and data item events when it is constructed and never unsubscribes. The long-lived context therefore keeps every caption item, and its callbacks, alive after the item is disposed. Disposed items should stop receiving sample, sample-list, other-data-object and saveable-state notifications and be free for collection. The constructor comment should describe the corrected lifetime.

Right now the constructor of InjectionNavigatorCaptionItem hooks Context_OnSampleChanged, Context_OnOtherDataObjectChanged and Context_OnSampleListChanged on environment.Context. Going by the handler name, it probably also hooks DataItems_SaveableStateUpdated on the data items. The comment there even admits these handlers are never removed. Dispose(bool) only detaches OnStartedInjectionReloaded from m_RunningSequenceReloader. So the context holds a strong reference to a disposed item, which leaks it. It can also fire handlers on a control that is already torn down. The fix is to unsubscribe all four handlers in Dispose when disposing is true, using the Environment property from the base class. I also need to update the constructor comment so it no longer says the handlers are never removed.

I'm putting this in its own disposing block rather than inside the existing m_RunningSequenceReloader null check. These subscriptions are unconditional, so they must be removed even when there is no reloader. Removing a handler that isn't attached is harmless in C#, so a second Dispose call is fine. I should check that Environment and its Context and DataItems are still usable at this point, before base.Dispose runs. A test should dispose an item, raise each event, and confirm the handlers are not called and the item can be garbage collected.